The nav panel forgets which style it was given. When a style is applied, the stored style field ends up holding the stripped form rather than the style the caller requested. Anything that later reads the panel's style gets the wrong value, for example after an input device change. The panel should keep the requested style while still showing the correct submit and cancel nodes.

Right now the method configures the child nodes and then assigns `style = StripStyle(newStyle)`. It checks that stripped value against Submit, Cancel and SubmitCancel to decide whether `_submitNode` and `_cancelNode` are active. So the stripping is used for two different things. It picks which buttons are visible, which is right. It also overwrites the stored `style`, which throws away whatever `StripStyle` removes. Code that later reads `style` probably expects the full requested value. `HandleInputDeviceChanged` is one likely reader, though I still need to check it.

The fix is to store `newStyle` unchanged and keep the stripped value in a local `shownStyle` that only the visibility checks use. I could instead strip again wherever `style` is read. That spreads the rule around and still loses information. So I'll keep the stored style raw and strip only where visibility is decided.

The visibility result is the same as before for every input. A test should set a style that `StripStyle` changes and check two things: the stored style equals the requested one, and the active state of the submit and cancel nodes is unchanged.